Launching a PVP battle replay from the report screen still fills in the old shared battle state: the old battle data object, the old battle seed field and the old player object. The battle now reads its setup from the current level data and the player from the user data. Replays should start with the recorded seed, both players' info, and the viewer on the correct side. They should also be recognised as replays, so no arena result is sent.

Right now the replay handler sets StaticData.randomSeed and StaticData.battleRandomSeed from report.RandomSeed. It builds attacker and defender SimplePlayerInfoData onto StaticData.battleData, then calls SetPvpReplayData there, passing whether StaticData.player.playerId equals report.AttackPId. The battle-over code now checks StaticData.currLevelData.isPvpReplay and writes overStepNum onto currLevelData. LevelData carries attackerInfo, defenderInfo and isPvpReplay. So a replay set up on battleData is probably invisible to the battle, and the PVP branch could send a CSArenaResult for something that is only a replay. Player identity has moved to StaticData.userData, which exposes PlayerId.

I'll point this handler at the same places. Keep randomSeed as it is, put the second copy of the seed in StaticData.seed, write both player infos and the replay heroes to currLevelData, and compare against userData.PlayerId. I still need to confirm that currLevelData.SetPvpReplayData exists with the same three-argument signature and sets isPvpReplay. I also need to check which seed field the battle actually reads for its rolls, since the result code uses StaticData.battleSeed. A test should start a replay from each side and check three things: the viewing side follows the attacker comparison, the rolls match the recorded seed, and no arena result message goes out.